When every user slot on the users page already holds a user, clicking Add Local User still enters add mode, even though there is no blank slot to put a new user into. The user should get a clear message and nothing should change.

Right now cmdAddLocalUser_Click sets addUser and selects the index just past the stored users, so the next Set writes into that slot. When LocalUsersList.Count already equals the number of items in cboLocalUser, that index has nowhere valid to go. So the handler needs an early guard: if the list count is at least the combo's item count, show "All user slots are in use, Add won't allow" and return before touching addUser or the selection. Comparing against cboLocalUser.Items.Count avoids hardcoding a slot total. I use >= rather than == so an unexpected overflow is also caught.

For the test, I fill User4 through User25 on top of the three existing users so that all 25 slots are used, then click Add. The test should check three things: exactly that one message appears, the names list still has 25 entries, and txtLocalUserName still shows "admin", which proves the selection and edit fields did not move.